In the data access classes, the local variable that holds the `pidevEntities` context is named `dt` in every method. That reads like a DataTable, which misleads anyone scanning the repository code, and it is inconsistent with how a database context is normally named. The context variable should be renamed to `db` throughout these data classes. Behaviour must stay exactly the same: same queries, same results, same disposal. This is only a readability cleanup.

Each method in the pass-cutoff configuration details class opens `using (var dt = new pidevEntities())` and queries through it. This includes GetCriticalCombinationDetailsbyId, GetAllCriticalCombinationsDetailsPaging and CheckDuplicateRecords. The same pattern runs through the critical combinations, corrective actions group and corrective actions classes. Nothing is broken. The name `dt` suggests a DataTable rather than an Entity Framework context, and that gets confusing inside LINQ query syntax like `from PC in dt.PI_PassCutoffConfigurationDetails`. I'll rename the variable to `db` in each `using` and in every reference inside that block. I won't touch the queries, the ordering, the in-memory paging noted in the comments, or the Where/Count/FirstOrDefault calls.

A mechanical rename like this only fails if I miss a reference, and the compiler would catch that. The other risk is a `db` name already existing in an enclosing scope. Each method declares its own context inside its own `using`, so probably no name clashes, but I'll build to confirm. For consistency I'll apply the same rename to the sibling data classes in the same namespace rather than leave a mix of names. A few more files probably need the same treatment and are worth a search for `var dt = new pidevEntities()`. No new tests are needed. The existing data-layer tests, if there are any, should pass unchanged, which shows that lookups by ID, duplicate counts and paging return the same results as before.